Game save slots live only in local files, so they never reach the player's cloud save and a reinstall or new device loses all progress, including scene state. The slots should be kept through the player preferences, so the existing cloud sync carries them up and restores them. Tests need the slots booted together with the services they now depend on.

The test base class can load a scene through a builder and add components, but it has no way to bring up the save slots with what they need. Once `GameDataStoreManager` reads and writes its slots through the preferences, it probably needs `DeviceIdManager` and `PlayerPrefsManager` alongside it. Tests like `SceneCaptureTests`, which boot with `GameDataStoreManager` alone, would then break. I am adding a shared boot that adds the device id, the preferences with no stores, and the slot manager, plus whatever an optional builder adds. It runs frames until `SingletonManager.IsReady<GameDataStoreManager>` holds, within 1 second, and then clears `Logged` so boot messages don't leak into assertions.

The cloud tests and the social tests each have their own private `Until`. One gives up after ten seconds with a 2 ms sleep, the other after twenty seconds with a 1 ms sleep. The cloud round trip now matters to more test classes, so I'm moving one protected static copy into the base class: twenty seconds at most and 1 ms between frames. I'm deleting the private copies rather than keeping two timings. The social tests' ten-second limit quietly becomes twenty, and I think that is harmless.

Tests should pin down that a played slot's completed scenes and scene captures reach the cloud save under the "GameData.Slot<n>" keys. They should also confirm the slot comes back after a reinstall, and that a newer cloud save replaces the local slot while an older one does not.